On phones set to a locale whose decimal separator is a comma (German, French and many others), the transaction details screen misreads the amounts the server sends. The server always writes amounts like "12.50" with a dot. Depending on the locale, the screen either shows the wrong value, with the dot taken as a grouping mark so 12.50 becomes 1250, or throws and leaves the screen half-filled. The total, main, winning and extra-cash amounts should show the same number and colour on every device, whatever the phone's regional settings. The same goes for the transaction list rows.

The details screen takes four string fields from the transaction record: txn_amount, txn_main_amount, txn_win_amount and extra_Cash. It calls float.Parse on each one several times. It parses once to test for zero, once to test the sign, and once more to build the "₹" label. float.Parse with no format provider uses the current thread culture. Inside Unity on a device that means the phone's regional settings. On a locale where "." is not the decimal separator, "12.50" is either rejected or read with the dot as a group separator. The comparisons then pick the wrong branch, or the method throws partway through and the remaining fields are never filled in.

The data format is fixed by the server, not by the user. So the culture used for parsing must be fixed as well. Passing CultureInfo.InvariantCulture to every one of these calls makes the dot the decimal separator on every device. That is the smallest correct change. I considered setting CultureInfo.CurrentCulture globally at startup. That would also change how the rest of the app formats dates and numbers for display, which is a wider behaviour change than this task asks for. I also considered swapping to float.TryParse, which would hide the exception. But it still needs an explicit culture to get the right value, and it alters what happens on garbage input. The existing comment already notes that empty or non-numeric strings throw, and I'm not changing that here. I'll update the comment so it also says why the invariant culture is used.

Display is a second, quieter issue. The label is built by concatenating "₹" with a float, which formats with the current culture. On a comma locale, 12.5 would show as "₹12,5". The task is about reading the server's value correctly, so I'll leave the output formatting alone in this pass. It probably deserves a follow-up decision about whether the rupee amounts should always show a dot.

The branch structure stays as it is. Zero shows "₹0" in white. For the total and main amounts, values strictly greater than zero get the green #24B724. For the winning and extra-cash amounts the test is >= 0, which is unreachable for zero because zero was already caught. Anything negative is red. Only the parsing call changes, so every comparison keeps its exact meaning. The test also needs to cover sign and fraction, for example "-12.50" and "0.50". Leading minus signs are culture-independent in invariant parsing, so negatives keep landing in the red branch.

The same culture-dependent parse sits in the transaction list row, MyTransactionRecords. There txn_amount feeds both the credit/debit label and the accept/reject colour. It needs the same invariant-culture argument, plus the System.Globalization using. Other places that parse server amounts, such as wallet balances or withdrawal limits, probably have the same problem and still need a look.

A test should run under a comma-decimal culture such as de-DE. It should push a transaction with fractional amounts, then open the details screen. It should assert that each amount label shows the intended value and that the colour matches the sign. It should also confirm that nothing throws before the last field is filled. A zero amount should still produce "₹0" in white. Running the same check under the invariant culture should give the same values, which pins down that the result no longer depends on the device.